This is a cleanup of the radar compass controller, with no change in behaviour. A few spots read worse than they should. The Koreography object from the theme lookup is stored in a variable called `themeIndex`, which suggests a number. There are throwaway temporaries, and one of them is called `idle` even though it holds a "_Transition" clip name. The code should say what it means and do exactly what it does today.

In the setup code, `ThemeReferencer.KoreographyThemes[NextTheme.ActiveSong]` returns the koreography itself, which then has `GetTrackByID("Master")` called on it. Calling it `themeIndex` misleads, so I'll rename it `koreography`. It's a local, so nothing outside the method depends on the name. When the size cone is parsed, `result` is set to 0 and then passed to `int.TryParse`. TryParse always writes its out parameter and sets it to 0 on failure, so an inline `out var result` behaves the same: unparseable text still adds 0 to `_masterSizeTimes`.

The transition-name helper builds `tweenStop` only to concatenate it once. Putting `(_currentSizeCone - 1)` in parentheses keeps the subtraction numeric instead of turning into string concatenation, and the output stays "Compass" plus the number plus "_Transition". In the clip-finished handler, both branches use a local called `idle`, and in the else branch it actually holds `CompassType + "_Transition"`. I'll pass the expression straight to `SpriteAnimator.Play` and drop the misleading name. The branch logic and the `UpdateAnimationValues` flags stay as they are. No callers change. A test should check that the transition name for a shrinking cone is still "CompassN_Transition" with N one less than the current size, and that an unparseable size is recorded as 0.